The camera field in STMyCam is named `ca`, which is terse and unclear when reading the orthographic-size setup in Start and in the per-frame update. Rename it to something that plainly says it is the camera, so the script is easier to follow. Nothing about how the webcam feed is shown should change.

STMyCam holds a private `Camera ca` that Start fills with GetComponentInChildren<Camera>(). It then sets its orthographicSize to Screen.height / 2f, so one world unit is one pixel and the quad scaled to Screen.width by Screen.height fills the view. The update routine resets the same size each frame alongside the quad's scale and its landscape rotation. The two-letter name `ca` says little and reads like a typo, which gets in the way when checking the sizing logic. I will rename it to `cam`, which matches the usual Unity convention and still cannot be confused with the obsolete `camera` property on Component. A longer name is possible, but this class only has one camera, so `cam` is clear enough.

The field is private, so every use is inside this class: the declaration, the lookup in Start and the two orthographicSize assignments. All of them change together. Because nothing outside the class can read it, no other code or serialized scene data depends on the old name. Behaviour stays the same, so the test is just that the script compiles and the feed still fills the screen in both landscape orientations.